The 3D carousel list box code in the wd160xaml namespace has accumulated misspelled and inconsistent identifiers. There is a position field spelled "Souri" instead of "Souris", opacity and texture-init methods named SetOpacicte and bInitTexture, and assertion parameters spelled bCOndition. Several locals and fields carry the wrong Hungarian prefix: m_ci on fields that are not of that kind, d on ints, n on doubles. Some names, such as nfoo and m_groupRotate, say nothing or are misleading. The names should be correct and consistent with the prefix convention, with no change in behaviour, so the code is easier to read and search.

The carousel control in this file works, but its naming makes it harder to read than it needs to be. The team's convention encodes the type in a prefix: m_cl for class members, d for doubles, n for ints, b for booleans. Many identifiers here break it. The hit-test fields m_ciHitTest and m_ciHitTestDistance use an odd m_ci prefix, even though one holds a CWDListBox3DItem and the other a double. The wheel handler computes an int called dSens. The rotation-to-item routine stores a double in nRotationFinale. _RotateModel takes an int parameter named dDuration. The mouse-move path uses dureeLancageRotation, which has no prefix and a garbled word. On top of that there are plain typos: m_clPosSouriClic, SetOpacicte and bCOndition.

None of this is a logic bug. The cost is that a reader trusts the prefix and gets the type wrong. dSens looks like a double when it is an int, and that matters when reading dSens*360/nNbItem as an integer expression. Grepping for "Souris" or "Opacite" also misses the misspelled names. I want every name to say what it holds, spelled correctly, so the code can be searched and read at a glance.

I am doing pure renames and deliberately leaving the expressions alone. For example, nSens*360/nNbItem stays integer arithmetic, and nNumItem*360/nNbItem-90 is still computed the same way before it is assigned to the double. Changing the arithmetic while renaming would mix a behaviour change into a cosmetic one. The hit-test fields become m_clHitTest and m_dHitTestDistance. The duration parameter becomes nDuree, to match the nDuree locals already used by the callers. The local m_groupRotate is misleading because the m_ prefix makes it look like a field, so it becomes clRotation. nfoo becomes nPas, since it is the sampling step along the edges. In onMouseEnter and onMouseLeave the parameter is called clWheelEventArg even though these are not wheel events, so it becomes clMouseEventArg.

Some of these names cross file boundaries. SetOpacicte and bInitTexture are public methods on CWDListBox3DItem, so they have to be renamed where they are defined in the item class and at the call sites here, in the opacity loop and in the item-building loop. Dropping the b from InitTexture is right because it returns void, so the prefix was wrong as well as odd. That class also has a bAngleY property that returns m_dAngleY; it should become dAngleY, and any users of it need a look. The bCOndition parameter spelling appears in the XASSERT/XASSERTC stubs of several other classes, so I will fix those too for consistency. In the hosting wrapper, cHWNDParamters and plToImplement get the same treatment.

Edge cases are few, since only names change. I have to make sure no rename collides with an existing member. The new local clRotation, for instance, must not shadow a field of the same name, so that needs checking. Public members such as SetOpacite, InitTexture and dAngleY may also be reached from XAML bindings, reflection or external callers. A project-wide search is needed before I commit to those names, because a binding path would fail silently rather than at compile time.

The main check is that the solution builds with no leftover references to the old names. A test should confirm that behaviour is unchanged. Scrolling the wheel should still rotate by the same step. Clicking an item should still animate to the same final angle over 400 ms. Hit testing at a given point should still return the same index. Non-selected items should still receive the configured opacity.